The designer-style section comments in PictureForm's initialization still carry stale names, "pictureBox1" and "FormImagePreview", even though the field is named pictureBox and the class is PictureForm. Readers get misled about what each block configures, so the comments should match the real names.

In PictureForm's initialization method, each block of property assignments is introduced by a designer-style comment naming the component it configures. The block that sets Dock, Location, TabIndex and TabStop on pictureBox is labeled "pictureBox1", and the block that sets AutoScaleDimensions and AutoScaleMode on this is labeled "FormImagePreview". Those labels no longer match the identifiers in the code, probably because the field and the class were renamed without updating the comments. Anyone searching for pictureBox1 or FormImagePreview would land here and be confused.

The fix is just to change the two comment labels to pictureBox and PictureForm. I am not touching the property assignments, the BeginInit/SuspendLayout calls or anything else, so behavior stays identical and there is nothing for a test to pin down. It may still be worth checking elsewhere in the project for other leftover references to the old names.